The test comments in this file begin with "Job 6" through "Job 10", and test files elsewhere in the suite use the same job numbering in comments and in method names such as Job20_… and Job27_…. Nothing in the suite explains what those numbers refer to. A reader cannot use them to find anything, and they go stale whenever tests are added or reordered. The comments should simply describe what each test checks, with no numbering. The test behaviour must not change.

Each of the tests I am looking at carries a leading comment that starts with a job number. TableIsLoadedIntoTheGrid has "Job 6", RowsAreMadeMovedAndRemoved has "Job 7", VariableCellsUsePickersAndAutoCreate has "Job 8", RegisterAddressesSwitchBetweenHexAndDec has "Job 9", and OkRefusedWhileACellIsRedElseGivesTheTable has "Job 10". After each number comes a plain sentence saying what the test checks. That sentence is the useful part. The number points at a list the code does not contain, so a reader learns nothing from it.

I will remove the "Job N:" prefix and capitalise the first word of what remains. I could instead rewrite the comments or drop them, but the descriptions are already accurate and add detail the method names leave out. Examples are that hex addresses are shown as hex and nothing is red, and that the value stays the same when switching between Hex and Dec. Keeping them is the better choice. The two-line comment on VariableCellsUsePickersAndAutoCreate keeps its second line untouched.

The same numbering appears in the sibling test files, so I am cleaning it up everywhere at once. In one file the comments are bare "Job 11" and similar, with no text after them, so there I delete the comment entirely. In another, the number is part of method names like Job20_OpensPouWithTemplateKeywordsAndProjectNames, and I will rename those methods. Renaming changes test IDs, so any filter or run configuration that refers to the old names probably needs a look. No test body or assertion changes, so the results should be the same.